In the IAP popup, the price labels on the 2X, 4X and 8X speed-up offers should show the prices of the store catalog entries "double1", "double2" and "double3". Today each label takes its price from the same product id that is used for the receipt check. The wanted outcome is that each tier displays its own catalog price, while an offer that is already owned still shows no price and shows its check mark.

Each of the three tier setups in PopupIAP does the same thing. It asks IAPSystem.ProductHasReceipt(productId). If there is no receipt, it sets the price text to IAPSystem.ProductPrice(productId). If there is one, it sets the text to an empty string and turns the check image from clear to white. So the receipt lookup and the price lookup always use the same id. The labels are meant to show the prices of the "double1", "double2" and "double3" entries. That probably means the id used for the receipt is not the key the price should come from. I want to change only where the price comes from. The receipt check, the empty string when owned, the check colour and the button state should all stay keyed on productId as they are.

The simplest fix is to pass the fixed catalog id for each tier: "double1" for 2X, "double2" for 4X and "double3" for 8X. I should make sure each tier gets its own id and they are not swapped. I still need to check what ProductPrice returns when the store has not finished initialising, or when the product is unknown. The label will show that value directly. A test should check three things. Each tier's label matches the store price of its own entry. An owned tier shows an empty label and a white check. An unowned tier shows a clear check.